The conquest map tests reach into the game's internals to attack a stage. They look the stage up by its pass id in a static dictionary on the map scene and click its buttons through the UI camera directly. This ties the tests to data ids and to engine calls that bypass the session. That makes them brittle when stage data changes, and it breaks the rule that these tests act only through the session's command language. Stages should be picked by their position on the conquest map and clicked through the same session commands the rest of the suite uses.

Right now AttackStage takes a pass id, fetches the stage object from PassUIScene.dicPass, finds Button_CityIcon and Buttons/Button_Attack under its transform, and clicks them with UICamera.Click. Only the wait, the WaitFor on Panel_Battle/Label_PassName and the final dump go through Session. So the helper mixes two ways of driving the game. It needs the ids 101 and 102 from the game's data, and it clicks without the session's own resolution and logging. If dicPass is missing or keyed differently, the tests fail in a way that says nothing about the UI.

I want the helper to address the stage by its place on the map instead. The session path syntax seems to support an indexed child, "Pass#n", so the stage is Map + "OneWorld/Pass#" + n. The two clicks become "click" commands on that path plus "/Button_CityIcon" and "/Buttons/Button_Attack". The 0.5 wait between them stays, because the attack button only shows after the icon is tapped. The callers change from 101 to 1 and from 102 to 2. This assumes the first and second Pass children under OneWorld are the stages those ids stood for, and that "#n" counts from one. I still need to check both against how the session resolves paths and how the map builds its children. A Map path prefix must exist next to Anchor and Pack; if it doesn't yet, I add it.

The tests already pin the result down. The first stage's card must show Label_BelongTo "黃巾軍", food use "6" and "每4小時". The second must show Label_PassName "討伐董卓". If the index mapped to the wrong stage, these assertions would catch it. The sweep test reuses stage 1 and needs no other change.